The touch tool tests check too little. The Drag2 test releases the shape, waits a full second and only checks that some rotation happened. So it cannot tell whether idle motion really restarts after the hop, or where the shape is at that moment. It also does not cover that idle motion should come back for shapes tagged "Cin". The multi-spot alpha cleaning tools are meant to play both of their star effects when a spot is finished, and to lift the tool's draw order while it is held. No test checks either. I want tests that pin down these behaviours so they cannot quietly break.

Right now the Drag2 test builds a shape with marks, a hand animator, a RandomMovement and a RotatoryLoop. It drags and releases, and checks that the shape settles back to y 0 with the hand idle. Then it runs one whole second and asserts only that the hand plays "ShapeHand", that eulerAngles.z is not zero, and that down, move and up each fired once. That last check passes for almost any rotation. It says nothing about where the shape is, or whether RandomMovement has started again. I want the test to split that second so it can see the moment idle motion takes over.

I will tag the shape "Cin". Resuming idle motion after the hop is probably tied to that tag, so the test should use a shape that qualifies, and the name should say so. I will widen RandomMovement from 3 to 5, probably so its drift stands apart from the rest position. The test first runs 0.8 seconds and asserts x is exactly 3 to two decimals. After a further 0.2 seconds, x must sit between 3.01 and 3.1, and eulerAngles.z between -9.9 and -8. The hand clip and playing checks move to that later point. These are narrow windows, and they are the point: a loose "not equal" would also pass if the motion never resumed and the rotation came from something else. I need to confirm that the host reports eulerAngles.z with a sign, since a 0–360 value would never land in that range.

Several helpers build particle systems with Tool<ParticleSystem>. Tool probably sets the object up as a touchable tool at a position, which a stars effect neither needs nor should have, because a stray touch target could catch presses meant for the real tool. I will switch those to plain Add<ParticleSystem>. That covers the rub helper's stars, the cleaner's stars and fading stars, and the red particle in the half-rubbing test. It keeps the scenes honest without changing what those tests assert.

For the two multi-spot tools, the ones with spr1 through spr9 and stars/stars2 fields, I will attach both particle systems. In the first, after the drag that fades spr9 to about zero and sends the second message, both must be playing. In the second, after the long back-and-forth rub that brings spr1 to full alpha and sends the single message, both must be playing too. That is the moment a spot completes. In that second test I will also assert, right after Press, that Order(tool) is 30, so the raised draw order while held is fixed in place.

Edge cases are mostly about timing. The split runs must add up to the same one second as before, so the hand assertions keep their old footing. The particle checks come after the message assertions, so a failure points clearly at the effect and not at the spot logic. Setting stars before the first frame in the second test would not matter even if the tool caches its fields in Start. I should check that it reads them when it uses them.

Other test files change alongside this, such as the drop falling effect test now running repeated falls. I will not touch them here. Before settling the numbers, I still need to confirm that the Cin tag check, the RandomMovement width and the order value of 30 match what the production scripts actually do.